When a pick list proposal is generated for serial-numbered items, the second-unit quantity (weight) on the proposal line comes out wrong. It is computed from the line's total quantity instead of the pieces just planned for the current serial number. Weights must match what is actually picked.

In the loop that builds proposal lines, QuantityUom2 is accumulated with +=. Each time, it adds the weight that CalculateWeightFromPieces returns for newProposalLine.Quantity * newProposalLine.QuantityPerUom. That product is the line's running total, not the amount planned in this step. The comment says the step adds the weight of the quantity just planned. So every pass re-adds the weight of everything planned so far, and a line that collects several serial numbers is overweighted. There is already a local, multiplicationQuantityForSerialNumber, that holds the pieces for the current serial number. Feeding that into the weight calculation makes each increment match only what was just added.

The alternative is to assign rather than add. That would still work on the whole total, and it would make the initialisation to 0 just above redundant, which probably exists because the line can start with no second-unit value. I still need to check that multiplicationQuantityForSerialNumber is expressed in pieces, not in the UoM, before passing it in. A test should plan several serial numbers onto one line and check that QuantityUom2 equals the sum of each one's weight.